The local socket server listens on every network interface, although only clients on this machine should reach it. When it is stopped, the wake-up message it sends to itself is stored as if it were real data. Any failure that ends the listener is silently swallowed, which makes problems hard to diagnose.

Right now ListenerThreadStart creates its TcpListener on IPAddress.Any with this.Port. Every accepted connection is read fully into a MemoryStream and handed over under m_lock into m_data, logging "TextureData Must be NULL" if data is already pending. Judging by how it behaves, Stop probably wakes the blocking accept by connecting and sending a terminate message. That message then goes down the same path and lands in m_data, so the consumer may treat it as a texture. On top of that, the bare catch hides why the thread ended, including a port that is already bound.

I will bind the listener to IPAddress.Loopback, because only local clients need it. Before taking the lock, I will check this.Running so that a connection arriving after Stop is thrown away instead of stored. Running is read outside the lock, but it only needs to change before the terminate connection is sent, and that is probably how Stop already orders things. I will also catch the Exception and log it with the port and message through LogErrorFormat. A test should confirm that stopping leaves m_data null, and that the port is free again afterwards.